The output EQ window only lays out tabs and link columns correctly for 8-output devices or fewer than 5. Devices with 5, 6 or 7 outputs should show exactly that many output tabs and link columns, with no extra ones. Re-reading EQ data should also drop any pending copy, so a later paste cannot apply stale values. Clicking the row that toggles a link checkbox should flip it only once.

Today the layout code makes the output tabs visible and sets the gd_Links column widths to 30 only when num >= 8, then collapses the lower tabs when num < 5. For 5, 6 or 7 outputs neither branch runs, so tabs 5 through 8 and their link columns keep whatever state they had, probably the designer default or a previous device's layout. I want a cumulative scheme that matches how the num < 5 case already works. I'll widen the show branch to num >= 5 so everything from 5 up is visible and sized first. Then I'll add separate num < 8, num < 7 and num < 6 checks that collapse ti_outputEQ8, EQ7 and EQ6 and set columns 8, 7 and 6 to zero width. The existing num < 5 check stays as it is. I still need to confirm that column index N really belongs to output N. Tests should step through num from 4 to 8 and check that the visible tabs and non-zero columns match num each time, including when switching from a larger device to a smaller one.

Two smaller fixes go in too. The read path disables bt_past but leaves Copy_Mode alone, so an earlier copy survives a fresh requestEQData. I'll reset it to -1 there, as the layout code already does. In the row handler that toggles the checkbox and calls CheckBox_Click, the event isn't marked handled. It probably bubbles and toggles a second time, so I'll set e.Handled = true.